If a model fails to load, for example because a species names a compartment that does not exist, the error dialog appears, but the model that was loaded before is no longer usable. A running scan plugin then has nothing valid to scan. A failed load should leave the previously loaded model in place and working.

Today the host's model loading calls `_simulator.loadSBML(sbml)` directly inside a try block and shows "The model could not be loaded" when it throws. RoadRunner probably clears or half-replaces its state before it finds the error, so the shared simulator that the plugins use is left broken. I could snapshot the current SBML and reload it on failure. Checking the text first on a throwaway `RoadRunner` is simpler: if `new RoadRunner().loadSBML(sbml)` throws, `_simulator` is never touched. The cost is parsing each model twice, which seems acceptable.

The test I'm adding here starts a parameter scan on k1 over production_degradation.xml. It then loads a copy of the changed SBML in which S1's compartment "cell" is replaced by "nowhere". The test expects exactly that one dialog. Next it runs the scan with no dialogs and checks that `CurrentResult[4, 1]` still equals 5/0.5 to six places, meaning the old model is intact.